Traders on the marketplace can start a trade with each other, but they have no way to talk inside the app. The web side needs to reach trader chat through the bridge. It should be able to list conversations, page through the messages with one peer, set which conversation is in focus, and send a short message. A message that arrives should be pushed to the page as it comes in. Bad input must come back as a normal invalid-request error: an over-long text or an unknown peer reference. Buyer and seller need to arrange the hand-off, so without chat a trade cannot be finished in the app.

Today the marketplace bridge handles listings, trades, the trade profile and view state. The tests in this class drive those through the web API stub, with two browsers acting as two traders, and nothing there reaches chat. A trade start already returns a `counterpartyChat` reference for the other side, and `marketplace.trades` lists one per item. So there is already an opaque handle the page can hold for the peer, but no request that uses it.

My plan is to add the chat requests to the marketplace dispatcher as a partial of `MarketplaceBridgeDispatcher`. There are four: `marketplace.chat.conversations` and `marketplace.chat.messages` are plain GET calls through `MarketplaceCallAsync`. `marketplace.chat.focus` and `marketplace.chat.send` go over `FenlariaChatConnection`, the ticketed link. That link is opened lazily by the first chat request and kept as the dispatcher's one link, together with its owner. The peer is always resolved through the existing reference store, so the page never sees raw user ids. The other route would be to send through an HTTP endpoint and poll for new messages. That loses the push and the echo of the sent message, and the link already handles ticket reissue and backoff. Anything the link pushes goes out as a `marketplace.chat` event with a kind: message, echo, sent or unread.

The edge cases sit mostly in input checks, and each has to throw `ArgumentException` so the caller gets `marketplace.invalid_request`. The text is capped at `MarketplaceChat.MaxContent`, and an empty or whitespace text is refused. A peer string that resolves to nothing must fail the same way rather than reach the link. A quoted order must pass `ValidOrderNumber`. A null peer on focus clears the focus. On the link side, if it drops, sends still waiting are reported as uncertain, and the focused conversation is subscribed again on reconnect. `FenlariaChatSendResult` gets a default for `Reason` so the common sent case can leave it out.

Other pieces have to change along with this. The stub needs chat endpoints and a fake chat socket that routes a sent frame to the peer's link and echoes it to the sender. The dispatcher needs an event sink and has to dispose the link. `Done` probably needs to accept the send result's fields.

The test should cover the whole path with two traders. The seller sets a profile and creates a listing, and the buyer starts a trade and focuses on the seller through the returned `counterpartyChat`. The seller then takes the buyer's reference from `marketplace.trades`. Three sends follow: one of 151 characters, which must be refused; one to a made-up 32-hex reference, which must be refused; and a real message. Then I wait for the buyer's `marketplace.chat` event. The sent result must say "sent" with `incoming` false. The pushed event must be kind message, carry the text and have `incoming` true. The buyer's conversation list must show that text as `lastMessage`, one unread, and the same ref the buyer got at trade start. That last check also shows that references stay stable per owner.